The pH calibration retry loop misbehaves after a retry. If the dialog is then closed without a choice, the old "retry" result carries over, so the dialog keeps reopening. Closing a dialog without raising its event should end the loop. Each dialog should also be released once it closes, not left alive across retries.

Both pH loops build a new pHCalibrationForm on each pass, hook App_phEventHandler, call ShowDialog, and repeat while exitType equals CalibrationExitType.retry. Only the handler writes exitType. If the user once picks retry and then closes the next dialog some other way, such as with the window's close box, exitType still holds retry and the loop never ends. The form is also never disposed. A modal form is not disposed on close, so each retry probably leaves one more form and its handler subscription behind.

My fix is to set exitType to none at the top of each pass and wrap the form in a using block. I could try to reset the value in the handler or in the form's closing path, but the loop is where the decision is made, and the EC, DO, ORP and soil moisture loops need the same fix in the same way. A test should show that a retry followed by a plain close leaves the loop, and that a retry followed by OK or flash still goes on.